While the crane is holding a load, touching another vehicle-tagged object or entering any trigger makes that object the new target, so the held container can be lost mid-carry. After a release, the Grab button can also still appear. The held load should stay the target until it is released. Grab should only show when there is something to grab.

Right now cranehook.OnCollisionEnter sets the target to any contact tagged "vehicle", and OnTriggerEnter sets IsReleas=false, pickanddrope.Isdroped=false and target to whatever it touched. Neither checks Ispicket. So a hook carrying the container that brushes past another load or a destination trigger switches its target and resets the release flags. The Grab button's condition is only Ispicket_button && !Ispicket. A release probably leaves target empty, which I still need to confirm, yet Grab can reappear with nothing behind it.

I'll have both enter handlers return early when Ispicket is set, so a held load stays the target on either path. I'll also add target!=null to the Grab condition. Guarding at entry is simpler than undoing a swapped target later.

The test should carry the container, enter a destination trigger, hit a tagged collider, then move the hook. The container must follow. After release it must stay put, be non-kinematic, and Grab must not be drawn. I'm also adding a check that holding "d" for 30 frames brings a tilted arm's rotation.z into the range 0 to 0.0004.